When the server starts a game, the client loads the wait scene and then stays there. Nothing moves it on to the battle screen, and the server is never told that this client has finished loading. The tests hide this because they call the fight UI loading themselves, "as the wait scene would". Watching a game as a judge has the same gap: the view that plays the viewer stream only exists if something builds it by hand. A started game should reach the battle on its own, live, replayed or watched, so the tests can drive it only through messages.

Today the game-start handling prepares "LoadWaitScene" and calls `BeginLoadScene(true)` with no follow-up. The recording test calls `net.LateLoadFightUI()` right after feeding `MSG_START_GAME`. The `Replay` helper checks on every tick whether the wait scene is up and the fighting scene is not, and if so calls `LateLoadFightUI` itself. The viewer test goes further: it sets `GameGloble.JudgMode`, calls `EnterGameScene(1)` and builds a `View` GameObject before any message arrives. Each test plays the part of a screen that should be doing this work. In the real program nothing does it, so the client never leaves the wait scene.

The fix is for the wait scene's load to continue straight into `LateLoadFightUI`, by passing it as the completion callback to `BeginLoadScene`. I prefer that to keeping a polling check like the one in `Replay`: the load already reports when it finishes, and a poll would duplicate scene-state logic in another place. In judge mode, `LateLoadFightUI` should also create the `View` alongside "WatchBattleView". `View.Awake` should set `GameGloble.myView`, so the watching screen never has to assign it and the reference can't be missed. Once the fight UI has finished loading, the server needs to hear that the client is ready. A replay or a single-player game has no server, so that send has to be guarded by `Connected()`.

With that in place, the recording test drops its manual call and `Replay` becomes a plain run-and-update loop; its comment should no longer mention the wait scene. The viewer test should start a watched game the way the server does. It sends `MSG_S2C_ACTOR_ME1504`, which probably puts the client in judge mode, then `MSG_START_GAME`, and updates before the replay segments arrive. It no longer sets mode flags, enters the scene, or creates the view by hand. Because the game-start path now sets judge state, the `finally` block has to clear `UIGlobal.IsJudge` as well as `JudgMode`, or later tests would load the watching scene.

The tests should pin down four things. The wait scene carries through to "UIFightingScene" and a main camera with no manual call. A live login plus a start message makes the server see one more ready packet. A replay still runs to its end without any server present. A watched game still plays its viewer segments through a `View` that the client created itself.